The control-rebinding tests call the key mapper's listening methods directly, so they pass even if a binding's label is never hooked up to respond to a press. They should instead drive the labels the way a player does, proving that pressing a label actually starts listening for input.

Today Rebind enables key binding, sets up the key-binding buttons, and then calls BeginListeningForKeyInput on the label itself. The gamepad helper likewise calls BeginListeningForInput with a joystick label. Both skip the UI, so a label with no onClick wiring would go unnoticed. The scene builder is gaining persistent onClick listeners on every keyboard and joystick label that point at those same methods. I'll have the tests invoke each label's Button onClick instead of calling the mapper. This matches the Press-style helpers the save and settings tests are moving to.

A player reaches the keyboard labels through the controls view, so Rebind should call SetControlsButtons before SetKeyBindingButtons, following the real order. The tests should pin down that pressing a label and then tapping a key or button changes the binding exactly as the direct calls did. If a label lacks a Button or its listener, the test should fail.